In the taxonomic-name comparison against a web service such as IndexFungorum, rows where one name matches several service names should be highlighted light blue. This works normally, but once accession numbers are included in the grid the highlighting goes wrong. Ambiguous matches should be flagged the same way whether or not accession numbers are shown.

The colouring loop decides the colour of each row from its similarity count. It reads that count from the cell at a fixed position, `r.Cells[4]`. If the count parses as an integer greater than 1, the row gets a LightBlue background and DarkBlue text. Otherwise it stays LightYellow. When "include accession numbers" is checked, the grid probably gains an AccessionNumber column, which shifts the columns. Index 4 then points at some other value, so the blue highlighting no longer follows the real count.

Rather than adjusting the index for each column layout, I will look the cell up by name: `r.Cells["Similarities"]`. This works whatever columns come before it. I still need to confirm that the column really is named "Similarities" in both layouts.

The test uses one specimen with accession number A-1 whose identification is Amanita muscaria. It runs the IndexFungorum search with "compare parts" and include-accession-number both set. It then checks that the first row shows "A-1" in its AccessionNumber cell and that cell 1 is coloured LightBlue.